This test class has grown into a catch-all. Next to its event manager and notification tests it also holds two unrelated checks. One confirms that the text resource lookups (recipe, subgenre, boss, stage, tips, BGM, idol nickname and achievement names) return the numeric text id as a string. The other exercises small string, math and object conversion helpers. The class should cover only its own area, and these checks should sit with the code they test, so failures point to the right place and the suite is easier to navigate. No coverage should be lost.

Right now the class has two facts that don't belong to its subject. TextIdsFollowTheTextResNumbering compares TextResource lookups against the matching TEXT_ID enum values from TextRes01 through TextRes0C, converted to uint and then to a string. StringAndNumberHelpers covers StringUtil.ByteArrayToString, UrlDecode, CreateUrl and ToValidString, plus MathUtil.FloatToNearestInt (2.5f gives 3, -2.5f gives -2), ObjectUtil.ToInt and ObjectUtil.ToUInt. The tests around them deal with the event manager and NotifyInfoWork, so these two are probably here only because this was a convenient file when they were written.

I'll take both out of this class and keep the neighbouring facts, starting with EventManagerRunsEachSequenceToItsEndBeforeTheNext, exactly as they are. I could leave them in place and add a comment or region, but that still hides text resource and utility failures under the wrong class name. Deleting them without a replacement would drop coverage of rounding halves toward positive infinity and the loginkey escaping in CreateUrl, which are easy to break. So the same assertions need to live elsewhere. Where they go, and whether a suitable test file already exists for TextResource or StringUtil, I still need to check. When they move, they should keep the same expected values and not be loosened.

Some assertions are fragile and should stay explicit. These are the negative half-rounding case, the ToValidString case that strips a control character and a tab and trims spaces, and the ToUInt check at uint.MaxValue. Once this class no longer uses them, I also need to see whether the usings it needed only for these tests, such as System.Text for Encoding, can go. Then I'll confirm the project builds and that the relocated tests are picked up and pass.